When the scene is built, the equipment picker and the spore panel leave their slot-row containers unassigned. Anything that reads them, such as tests or paging code, hits an empty reference. Both panels should come up with their eight slots in place, so tests need no workaround to reach them.

In the Scenes builder, the WupinSelect panel is created and its return value thrown away. BaoZi gets its baoziImgArr filled, but nothing is ever set on selectBaoZiParent. So wupinParent and selectBaoZiParent are probably left empty or unbuilt. The creature tests show the workaround: they poke ws.wupinParent.GetChild(7) before activating the picker, as if to force the eight storage slots to exist. That belongs in the scene setup, not in every test.

I'll keep the WupinSelect reference and build both containers with the existing rows helper, eight rows each, named "wupins" and "baozis". Eight matches the storage slots the tests assume. Once the builder does this, the GetChild(7) pokes in the tests can go. A test should check that the last spore row, child 7 of selectBaoZiParent, shows its label ("速度×0"), and that the picker's paging text still reads "1/1" or "1/2" without any pre-touching.